In the process action editor, the three lists (processes, steps and exits) lose the user's selection too easily. Re-checking the process that is already selected wipes the chosen step and exit. Unchecking one of several checked items clears everything, even when another item is still checked. Re-checking the current step drops its exit. The selection should only reset when it really changes. When the active item is unchecked while another stays checked, the editor should move to that other item instead of clearing the state.

Right now the process handler in listProcesses_ItemChecked always sets ActionControl.Node and ActionControl.Transition to empty strings whenever a process is checked, even if it is the same process as ActionControl.Process. The node handler sets ActionControl.Node without touching Transition. On uncheck, each handler assumes nothing is checked any more. The process and node handlers clear the dependent lists, and the transition handler sets Transition to "". Because the lists allow several checked items, unchecking a stale item wipes state that still belongs to the item that stays checked.

I compare before I reset. A process change clears Node and Transition only when the name really differs. A node change clears Transition only when the node name differs. In the uncheck branches of the process and node handlers, I first look at CheckedItems. If something is still checked, the handler returns without clearing. If the item being unchecked is the active one, it replays the check path for CheckedItems[0] by calling itself with a new ItemCheckedEventArgs, so the lists and ActionControl rebuild from that item. For transitions, Transition is cleared only when nothing is left checked, and it moves to the first checked item's text when the current one is unchecked. I reuse the existing handlers rather than writing new sync logic, so repopulating stays in one place.

Edge cases: the recursive call must not loop. It goes into the checked branch, so it should not. Repopulating the lists may fire more ItemChecked events, which still needs a look. Tests should check three things. Re-checking the same process keeps Node and Transition. Unchecking the active item with another one checked switches to that item. Unchecking the last item clears the state as before.